In the trace properties dialog, if I switch to a trace I have already looked at and then press OK, my edits do not go to that trace. They end up on whichever trace the control was last pointed at. Edits should always apply to the trace currently selected in the list.

When the list selection changes, the handler first stores the outgoing trace's picker values into m_tracesProperties. It then updates m_selectedTrace. If the new trace has no stored properties yet, it calls m_trace.ChangeTraceTo with that trace's pointer and returns. If the trace was visited before, it loads the stored TraceName, IndexOfScale, IndexOfColor and the other values back into the pickers and never calls ChangeTraceTo. The existing comment even says that setting the pickers does not point the control at the trace. So on a revisit, the control still targets the previously repointed trace, and OK writes the pickers there.

The fix is to call ChangeTraceTo with m_tracesPtrs[m_selectedTrace] once, right after m_selectedTrace is updated and before the null check. Both branches then target the new trace. The stored values are restored after that call, so they still override whatever ChangeTraceTo loads. A test should visit trace A, then B, then A again, edit a picker, press OK, and check that the change lands on A and not on B.